The label/print template settings screen in the cashier client gives the user no way to pick a font. They cannot choose a font size, a weight, or a family installed on the machine. We want dropdowns for these so printed labels can be styled to fit the printer and paper.

This view model already exposes choice lists for the settings view, such as the LabelTypes collection. It has nothing for typography, so the view has nothing to bind font dropdowns to. I'll add three read-only lists alongside the existing ones. Sizes run from 8px up to 48px, since Enumerable.Range(8, 41) ends at 48, and they are written as "Npx" strings. Weights are just "Normal" and "Bold". Font names come from System.Windows.Media.Fonts.SystemFontFamilies, so the list reflects what is actually installed rather than a hard-coded set.

Chinese users expect names like 宋体 rather than the family's Source string. So for each family I try the zh-cn entry in FamilyNames and fall back to Source, then sort alphabetically. Two families could map to the same display name, so duplicates are possible. Weights and sizes stay plain strings, probably because the template stores them as text. I still need to look at how the view and the saved template consume these values. A test should check that the size list runs from 8px to 48px and that the font list is not empty.